The equipment code casts the bag room-type constants (such as the equip bag and main bag room types) to int wherever it uses them. That happens when it fills item positions for undress, jewelry advance, equipment-material lists and sex-change requests, and also in comparisons against bag events. The money type and quality values get the same treatment. The casts are noise, and they hide what type these values really have. The constants should be usable directly as integer values across the equipment UI, model and control code. Requests sent to the server and bag-event filtering must behave exactly as they do now.

In this control class, each request that carries an ItemPos sets bag_type with an explicit (int) cast on a ModelConst room-type constant. That covers MsgRequestUnDress, the equipment material list, MsgRequestEquipJewelryAdvance with its src_equip, equip list and extra-equipment list, and MsgRequestEquipChangeSex. Elsewhere the same cast shows up in bag-event checks on roomType, in calls to GetRoom and SetSlot, in MoneyType.Gold assigned to the money-type outputs, and in Quality passed to GetComposeBaseDataBy. These values are meant to be plain integers, probably already or once the shared definitions are settled, so the casts add nothing and make each use look like a conversion between unrelated types.

I want to drop the casts at every use site rather than change the fields and parameters that receive the values. bag_type, roomType and the GetRoom and SetSlot room-type parameters are ints, and the position fields go into network messages, so retyping them would ripple into serialization. Once the casts are gone the compiler checks that each constant really can be used as an int where it is used. Any place that would need an explicit conversion will fail to build. A silent cast would hide that.

The key constraint is that nothing changes numerically. The bag_type values in the undress, advance and sex-change requests, the equip-bag filter in the strengthen panel, the main-bag reset check in EquipModel, and the default gold money type must all keep the same values. The other places across the project that cast these constants need the same treatment so usage stays consistent, and I still need to look for call sites beyond the equipment files. A test should pin down that the bag_type numbers in the outgoing messages and the room types used for bag-event filtering are the same as before.